The failed-level popups, triggered by the wincounter debug values, pass game modes as bare integers like 0, 5, 1, 3 and 2. Nobody reading them can tell which mode each popup shows, and they can silently drift from the mode definitions. These calls should read as named modes while behaving exactly as they do now.

In SceneControllerGame, wincounter values 6 through 10 each call WinLevelFailedController.Show with a literal mode and 10. Show switches on that mode against LevelData's named constants. The cases it tests are MODE_ESCAPE, MODE_FALL, MODE_BLOCK, MODE_TIME and MODE_MOVES, and WinLevelGoalController tests all of them except MODE_MOVES. So I'm swapping each literal for the matching LevelData constant: 0 becomes MODE_NORMAL, 5 MODE_FALL, 1 MODE_TIME, 3 MODE_BLOCK and 2 MODE_ESCAPE. The second argument, 10, stays as it is.

One subtlety is that 0 is named MODE_NORMAL here, while the failed controller switches on MODE_MOVES. I need to confirm the two constants share the same value. If they do, wincounter 6 still lands on FailMoves and doesn't fall to FailQuit. A check should pin down that each wincounter still activates the same fail panel as before.